When the commodity picker opens without a quote connection passed in (as the 十檔報價表 does), the CME and EUREX product lists and the foreign option months stay empty. The picker should list them using the quote connection the program already holds.

Only one frmCommodity constructor receives an Intelligence.QuoteCom. The other two leave the quoteCom field null. The CME/EUREX month lists and the foreign option months probably depend on that field, so a picker opened without a connection shows nothing when a product is clicked there. The program already creates a QuoteCom in iQuote's connect path. If that assignment also stores the object in Function._quotecom, the form's field can default to it through an initializer. The constructor that takes a quotecom still overrides the default. The other constructors need no new parameter, and callers like 十檔報價表 stay unchanged.

One edge case: the initializer runs when the form is built. If iQuote has not yet connected, or it reconnects later, the form holds whatever the shared value was at that moment, possibly null. I also update the constructor's doc comment. A test should call iQ.ConnToServer, open the picker through a constructor that takes no quote connection, click 小型S&P500期貨, 德國DAX指數期貨 and 小型S&P500選擇權, and assert that each list has more than one row.